Opening the band editor on a cell that is only partly visible in the grid places the editor over the partly hidden cell, so some of the editor can be out of reach. The grid cannot scroll while the editor is open. The cell should be fully in view before the editor opens over it.

Right now `Clicked` copies `cellRectangle` into `ControlRectangle` on every click. Otherwise only a selection from the device sets `ControlRectangle`. `EditBands_Click` later builds the editor rectangle from that stored value. The click rectangle describes the cell where it sat at click time, scrolled partly off or not. Once the editor is up, nothing can scroll the grid to fix that. Updating `ControlRectangle` on every click also ties it to any click, not just the one that opens the editor.

I'll drop the assignment from `Clicked`. At the top of `EditBands_Click` I'll broadcast `CallbackMessage.ScrollToControl` for this cell through `ICellCallback`, then read `ControlRectangle` as before. This reuses the path a device selection already takes. I still need to check that the handler sets `ControlRectangle` synchronously before the broadcast returns, or the editor would read a stale rectangle. A test should scroll a cell partly out of view, open the band editor, and assert the cell ends up fully visible with the editor placed on its on-screen rectangle.